When the video player's window changes or is cleared before its event handlers are removed, the Paint, Resize and Move handlers stay attached to the old form. That form keeps calling into a player that has moved on or been torn down. Removing the handlers should always detach them from the form they were actually attached to.

Today `RemoveHandlers` unsubscribes `MainForm_Paint`, and, when `isOnlyOneInWindow` is set, `MainForm_ResizeMove`, from whatever `window` currently references. If `window` has been reassigned since the handlers were added, they are unsubscribed from the wrong form and remain on the original one. If `window` is null, the method returns early, so the original form keeps the handlers and also skips the `DisplaySettingsChanged` unsubscription.

I'll record the form at subscription time in a `_handlerWindow` field and unsubscribe from that instead. The attaching code in this file has to set the field there. After detaching, I clear it to null, so a second call returns early instead of unsubscribing again. I'm leaving the `isOnlyOneInWindow` check as it is, but it probably deserves a look too, since it could change between attach and detach. A test should attach handlers, then reassign or null `window`, call `RemoveHandlers`, and confirm the original form no longer raises `MainForm_Paint` or `MainForm_ResizeMove`. It should also confirm that calling `RemoveHandlers` twice does nothing the second time.